The stored-procedure calls that the service models build as SQL text put the current session ID into the statement exactly as it is. When the session ID is not purely numeric, the generated EXEC statement does not parse, or the value reaches the procedure wrong. Search, first/last and previous/next navigation, and the other lookups then fail. The session ID should arrive at every procedure as a proper string literal, and an absent session should still arrive as NULL. This matters because nearly every data screen goes through these calls.

In this model, each query builder (the paged search and the @RowFirst, @RowLast, @RowPrevious and @RowNext variants) concatenates `Utils.GetSessionValue(Sessions.SessionID)` right after `@SessionID = `, with no quoting. `@UserEntryID` is handled the same way and works, probably because it is numeric. The session ID is probably a string token, so an unquoted value is read by SQL Server as an identifier or a broken expression. `@Search` already goes through `Utils.valNull`, which shows that string arguments elsewhere in these builders are meant to be wrapped.

I want one helper, `SingleQuotesExceptNull`, that wraps a non-null value in single quotes and emits a bare NULL when there is no value, and I'll use it at every `@SessionID` site. I could reuse `valNull`, but its calls pass a boolean whose meaning I'd need to check, and I'm not sure how it treats empty strings. A helper whose name states the null rule keeps the intent clear at each call site. The same bug is everywhere this pattern appears. Other models pass the session ID through named parameters (`@SessionID=`, `@p2=`), as a positional argument, or inside an interpolated string, and some call the helper as `MyCode.Utils` or with the fully qualified `ErpWeb.Services.MyCode.Utils`. Each of those needs the same wrap. I still need to search the remaining models for any unquoted session-ID concatenation I haven't reached yet.

Edge cases: a missing session must still produce NULL, not `'NULL'` or `''`. A value that is already quoted somewhere upstream would end up double-quoted, so I need to check that `GetSessionValue` returns the raw value. A value containing an apostrophe must have it doubled so the statement still parses. Tests should build the query strings for an alphanumeric session ID and assert that the value appears quoted after `@SessionID`. They should also cover the null case giving NULL and an embedded apostrophe giving a statement that parses.